The static counter `Inventory.ItemsInBug` is misspelled. It means the number of items in the bag, not a defect, and the name misleads anyone reading the inventory or panel-scrolling code. It should be spelled "Bag" everywhere it is declared or used, with no change in behaviour.

`Inventory` declares a public static int `ItemsInBug`. It increments the counter when an item is added. In both removal paths it decrements the counter only while the value is above 5, so deletion never takes it below 5. `InvenPanelToch` copies the counter into `bufItemsCount` in its setup code and again in `GetLPos`, which then works out the left scroll limit from `objInInvent.Count`. The name reads as "bug", which suggests something wrong rather than a bag count. The fix is a plain rename of the declaration, the increment, both guarded decrements, the comment about the floor of 5, and the two reads in `InvenPanelToch`.

I am not adding a compatibility alias. A second static would only keep the confusing name alive. Because the field is public static, every reference has to move together or the build fails, so I still need to search the rest of the project, scenes and other scripts, for leftover `ItemsInBug` uses. Being static and not serialized, the field probably loses no saved inspector data. No test is needed beyond a clean compile and unchanged counting behaviour.